The staff loan setup logic still refers to the old upper-case `RecordStatus.ALL` member. It should use `RecordStatus.All`, matching the other setup classes, so the project builds and `GetAll` keeps returning every staff loan record. The file's leftover unneeded `using` directives should also go.

Today `GetAll` asks the `IDBStaffLoan` object from `SetupDataFactory.GetStaffLoan()` for `SelectAll(RecordStatus.ALL)` and ignores its `_status` argument. The doc comment names the same member. The same rename runs through the sibling setup classes: Ethnicity, CustomCardType, Location, FeedBack and BloodGroup move to `All`, and the classes that used `Live` move to `Active`. So the `RecordStatus` enum in CORE probably now spells this member `All`, and `ALL` will no longer resolve. I switch both the call and the comment to `All`. The call keeps passing the all-records value, so what `GetAll` returns should stay the same. It still ignores `_status`; I am not changing that here.

While I'm in the file, I drop the `using` lines for `SETUP.CORE.Exceptions` and `SETUP.CORE.Payroll.ResultSchema`. Before removing them I need to confirm that nothing in the class references a type from those namespaces, or the build breaks. A test should check that the file compiles and that `GetAll` still returns every record for any status passed in.